When no image is loaded, the blank placeholder bitmap is created with hard-coded 400x300 dimensions, while the stored size comes from the maximum width and height values. If those maximums change, the blank canvas and the recorded size drift apart, so it should always follow them.

In the no-image branch, the code sets m_heigth to MAX_HEIGTH and m_width to MAX_WIDTH, then builds mWritableSource as a 400x300 Bgra32 WriteableBitmap at 96 DPI. The comment says the blank bitmap fills the whole area and its size is stored, which only holds while the constants happen to equal 400 and 300. That duplicated literal is the bug risk: editing one place leaves the bitmap and the stored dimensions inconsistent.

I'll build the bitmap from MAX_WIDTH and MAX_HEIGTH directly, casting to int because the constructor takes integer pixel sizes and the constants are probably non-integer; a fractional value would be truncated by the cast, so I should check their type and values. The comment's "400x300" wording may need updating too. A test should assert that the blank bitmap's pixel width and height equal the stored m_width and m_heigth.